In the two stage-result sharing paths, the main player's character id is first put into a one-use local and only then passed to the index lookup. I want that id passed straight into the lookup, keeping behaviour identical, so the two blocks read more simply and stay consistent with each other.

Both blocks get the main player from Logic.GameEngine.current(). They store main_player.get_character_id() in characterId1 and then pass it to Common.Serialization.index_from_str together with Collection.stageResultToShare.character_id_array() to get characterIndex1. Nothing else uses characterId1. The Knuckles check right after calls get_character_id() again and compares it with "kno". The local is only an extra step. I inline the call into the index_from_str argument in both places. I keep the two blocks identical because they are parallel.

One thing could break this. If get_character_id() gave a different value on each call, inlining would change nothing here, since the local was read only once. So the behaviour stays the same either way. I could also hoist one shared id and reuse it for the isKnuckles comparison, but that goes beyond this cleanup, so I leave that line alone. A test should confirm that characterIndex1 and the Knuckles branch give the same results as before for "kno" and for another character.